On the class-student screen, enrolling students can insert the same student twice if they appear more than once in one submission. Also, deleting a student from a class shows a blank or stale notification on success, and a failure in queuing the delete escapes the error handler. Deduplicate submissions, confirm successful removals with the student code, and report all delete errors.

Today the enrollment loop builds F_LOP_HOCVIEN rows and adds each one to list whenever checkHVExistInClass(hv) passes. That check only looks at what is already stored for the class, so a student picked twice in the same submission passes both times and ends up inserted twice. I want the condition to also reject a student whose MAHV is already in list, using list.Exists. That is cheap and fits the existing loop. Querying the database again would not help, because the pending rows are not saved yet. The example stays true: 3 new picks with 1 already enrolled still inserts 2.

In the delete handler, DeleteOnSubmit runs before the try, so anything it throws bypasses the catch and its alert. On success rnAlert.Text is never set, so the notification shows whatever text it already holds. I move DeleteOnSubmit inside the try and set a success message that includes hv.MAHV, matching the class-subject page and the other list pages. A test should check that a duplicate pick yields one row, and that both the success and failure alert texts appear.